The config-parameter screen uses throwaway local names that hide what each value holds. In the save routine the loop variable over the parameter rows is called dr1. When the grid table is built, its two columns are myColumn and myColumn2, even though one is the unique key column and the other is the value column. Readers have to work out these roles from the surrounding code. The names should say what they are, with no change in behaviour: the same prefix check, the same error message and the same column setup.

Right now the save path takes the DataTable stored in selectedTab.Tag and loops over its rows with a variable named dr1. Each row's first item must start with "config." plus cfgConf.CONFIGNAME plus ".". If any row fails, the code shows the errIncorrectParam message with the offending key and returns before anything is written. Further down, the code building the grid table creates two DataColumn objects of type System.String. The first is headed hdrOneParam and is Unique and non-null. The second is headed hdrValue. Both are added to myDataTable in that order. The only problem is readability: dr1 suggests there might be a dr2, and myColumn versus myColumn2 says nothing about key versus value.

I'm renaming dr1 to row, myColumn to keyColumn and myColumn2 to valueColumn. All of these are local, so every use sits within the same block. I need to update each reference: the StartsWith test, the MessageBox text, and the two Columns.Add calls. The column order must stay as it is, because the save check reads ItemArray[0] as the key. I considered swapping the positional ItemArray access for named column access, but that would change behaviour and mix concerns, so I'm leaving it alone. The column header text and the Unique/AllowDBNull settings stay untouched.

This is part of a wider pass of similar local renames; for example, a boolean b becomes found in ContainsFamily elsewhere. No new test is needed beyond making sure the file compiles. An existing check of the save path, if there is one, should still reject a key without the config prefix and should still show the key column first.